Several plugin screens still carry casts that do nothing. Examples are `as MonitoringDatabase` on `Core.Instance.MonitoringDbManager`, `(int)0` in comparisons, and `(Control)` on an argument. The noise hides what the code does and triggers redundant-cast warnings. Remove these casts and keep behaviour exactly the same.

In the two handlers here, the code fetches `DalsaVio.VelraBex.Core.Instance.MonitoringDbManager` and then applies `as MonitoringDatabase` before the null checks. One of the surrounding files in this cleanup drops the same cast. From that I infer the property is probably already typed as `MonitoringDatabase`, so the `as` never changes the value. It only suggests a downcast that could yield null, which would mislead a reader. I should check the property's declared type once. If it is a base type or an interface, dropping the cast would fail to compile rather than silently change behaviour.

I'm keeping the existing null checks, including `db == null` and the `Connection`/`TryReconnect` guard. The property itself can still be null, so those checks stay. Swapping to `var` would also remove the noise, but it hides the type at a spot where the null check matters. There is no behavioural change, so the compiler succeeding without the redundant-cast warnings is the check, not a new test.